Tidy up the quest manager before more work lands in it. Generate keeps its result in a throwaway local before returning it, and a comment about infinite quest lists reads as a loose example rather than the rule the code applies. Behaviour must stay exactly the same.

Generate in QuestManager calls Veltetor.CSAGA.Calc.Quest.Generate(questId, 0), stores the result in a local named ret, and returns it at once. The local adds nothing, so I'll return the call's result directly. The argument and return type stay the same, so callers see no difference. Further down, the comment above the infinite-list check opens with "For example", which suggests the case is one of several. The condition beneath it is the whole rule: QuestType.Special, a MainQuestID that isn't ConstData.Tables.PVPMainQuestID, and n_COUNT == 0 on the row. I'll reword the comment so it states that rule plainly and leave the condition untouched.

The other tidy-ups in this pass, such as dropping casts in QuestSettlement, are separate and don't touch this file. Nothing here changes logic, so no new test is needed. Generate still returns whatever Veltetor.CSAGA.Calc.Quest.Generate(questId, 0) returns.